When no units provider is registered in a point's Unity container, building the SpecChemPlot axis group for a point with a nonzero PhysicalType crashes with a null reference. The plot should still build in that case, with the axis simply carrying no display unit.

For points whose PhysicalType is not 0, the code calls point.UnityContainer.TryResolve<IAdbUnitsProvider>() and immediately calls GetDefaultDisplayUnits on the result. TryResolve returns null when nothing is registered, and the existing comment even admits the call makes no check for that. So in such a container the chain throws a NullReferenceException before it ever reaches the string.IsNullOrWhiteSpace(displayUnit) guard.

The smallest fix is to make the call null-conditional. When the provider is missing, displayUnit comes back null. The existing IsNullOrWhiteSpace check already treats null as "no unit", so the axis group keeps its plain name. I prefer this over switching to Resolve, which would only swap one exception for another. I also prefer it over an explicit if-block, which adds nothing here. I'll update the comment to say no unit is added in that case. A test should build axis groups from a container without IAdbUnitsProvider and a point with nonzero PhysicalType. It should confirm no exception is thrown and no unit is appended. It should also confirm a registered provider still yields the unit.